This file still refers to enum members by their old Chinese names, such as PayTypeEnum.现金支付, PayStatusEnum.已支付 and TranTypeEnum.收费处理. The rest of the project has moved, or is moving, to one set of English member names: Cash, Store, PayFinish, Manual and so on. Until this file follows suit it will not build against those enums, and it reads differently from its neighbours.

Please switch every enum reference here to the English names. Behaviour must stay exactly the same: the same stored values, the same stable pay names and the same client-type, pay-status and charge-type decisions. The comments that quote enum members should be updated to match.

This file covers several flows: arrears creation from warnings, fee rows, matching or creating payment orders, resolving client types, building exit records for manual payment, settling arrears from stored value, and processing arrear records. Every one of them compares against or assigns enum members, and today they do so by Chinese identifiers. The other files I am touching are settling on English members like PayTypeEnum.Cash and Store, TranTypeEnum.Manual, CardTypeEnum.Temp, Month and Stored, and WayCarStatus.ExistsParkingIn. The enum declarations are probably being unified at the same time, so the old names here would stop resolving.

The fix is a rename at each use site, and the job is choosing the right target for each one. For PayTypeEnum, 现金支付 becomes Cash and 储值车 becomes Store. The other four pay types become Auto, Qrcode, InPark and OnWay, which lines up neatly with the strings GetStablePayName already returns. For PayStatusEnum, 未支付 becomes WaitPay and 已支付 becomes PayFinish. For ClientTypeEnum, 现金 becomes Cash, 小程序 becomes Wechat and 未知 becomes Unkown. I keep that misspelling because the English member appears to be declared under that name, and I will confirm it. ProductTypeEnum.停车场 becomes Temp.

For CarPayEnum, 收费 becomes Normal and 入场缴费 becomes ArrearagePaid. TranTypeEnum splits three ways: 自动入场 becomes Auto, 收费处理 becomes Manual and 入场缴费 becomes ArreaAdd. The 入场缴费 case needs care because it appears in both enums and maps to different English members in each. Mixing them up in ProcessArrearRecord or SaveParkingOutByArrear would compile only if the names happened to exist, and would silently change which arrears get a new exit record.

I rename rather than add aliases or cast integers. Aliases would keep two spellings alive, which is exactly what the project is trying to get rid of. Casts would hide intent. The real risk in a rename is the underlying numeric value, since these enums are persisted to the database. Before trusting the mapping I need to check each English member against the value the old Chinese member had, especially TranTypeEnum.Auto for the warning path and ProductTypeEnum.Temp for new cash orders.

GetStablePayName is the subtle spot. The explicit arms keep producing "Cash", "Store" and the rest. The fallback, payType.ToString(), now yields English member names for any pay type not listed, so a PayName stored for such a type would differ from before. That probably needs a look to see whether any unlisted members exist. The Chinese remark literals "现金支付" and "现金支付:{userName}" are display text, not enum names, so they stay. The comment in ResolveClientType and the ones around the arrears and exit-record code get updated to quote the new names.

Tests should pin down the behaviour rather than the spelling. ResolveClientType should return Cash for the cash type even when the name is "POS", POS for a "POS" name, Wechat for Store or a "Store" name, and Unkown otherwise. GetStablePayName should return the same strings for all six listed types. A new cash order should carry PayFinish, Cash, ClientTypeEnum.Cash and ProductTypeEnum.Temp. SaveParkingOutByArrear should set ChargeType ArrearagePaid. ProcessArrearRecord should create a new exit record only when OutType is ArreaAdd.